The camera adapter no longer builds against the updated SolneDor, DortaVo and Lanratra libraries. Several calls changed shape. Triggering server actions now needs the caller's session token. The camera agent's PTZ methods have new names. The camera identifier used for AVI export has moved. Some type names, such as the logger, error code and media codec, are now ambiguous between namespaces. The adapter should compile against the new libraries and keep its current behaviour. That covers recording start and stop, continuous, relative and absolute PTZ, the periodic zoom nudge, and AVI export.

Right now the recording path calls `_adapter.Install.EntityAgent.TriggerAction` with only the action ID, both for `_startRecording` and, on the timer or shutdown path, for `_stopRecording`. PTZ goes through `CamAgent.SetContinuousPT`/`SetContinuousZ`, `SetRelativePT`/`SetRelativeZ` and `SetAbsoluteZ`. The export helper builds its `ExportSequence` around a `Lanratra.Media.Contract.DataClasses.CameraIdentifier`. None of this matches the updated libraries. `TriggerAction` now wants a token as well, the agent methods are spelled out as `PanTilt` and `Zoom`, and the identifier to use lives in `SolneDor.Media`.

For the token, I'll pass `_adapter.Install.TokenAgent.Token` and read it at the moment of each call rather than caching it in the camera. The timer-driven stop can fire long after the start, and a token captured earlier could be stale by then. The event-interface adapter needs the same treatment for its `TriggerAction` call through `_parentAdapter.Install`. The export class should build its `ExportEventAgent` from `_camera._adapter.Install.TokenAgent.Token` in the same way. The start logic stays as it is: the timer only runs once the server accepts the start, so a failed start never produces a stop.

The PTZ renames are mechanical, but I want to keep the arithmetic exactly as it is. The continuous path sends zero pan/tilt and zero zoom when all three axes are under 0.01. Tilt stays negated (`-m * y`). Zoom keeps using `Math.Abs( m ) * z`, so SwitchArrowButtons never reverses it. The relative directions keep their signs, and zoom in and out stay at 100.0f and -100.0f. The absolute zoom still maps the scale onto the span between `MinAbsoluteZoom` and `MaxAbsoluteZoom`. The nudge still sends 0.1f and then 0, and it restores `_lastPTZCommand` afterwards so it doesn't count as user activity. I considered a small wrapper around `CamAgent` to absorb future renames. For a one-time rename, though, calling the new names directly is clearer.

The new references bring in several names that collide. `ILogger`, `ErrorCode`, `MediaCodec` and `LoggerFactory` now probably resolve in more than one imported namespace. Rather than fully qualifying every use across the file, I'll add using aliases at the top pointing to `DortaVo.Logging.ILogger`, `SolneDor.Base.ErrorCode`, `SolneDor.Base.MediaCodec` and `DortaVo.LoggerFactory`. That keeps the body unchanged and mirrors what the sibling adapter files need. The `Ocularis.Plugin` and `Ocularis.UI` imports probably either contribute clashing names or are no longer used here; I'll drop them and let the compiler confirm nothing depended on them. In the export code, `ExportSettings` still takes a list of `Lanratra.Media.Contract.Interfaces.IExportSequence`. Only the camera identifier's namespace changes, and it is still built from `_vsEntity.ID`, `Name` and `InstallationID`.

Other parts of the solution move with this. The export class switches its status checks to the new enum members (`RUNNING`, `FINISHED`, `CANCELLED`, `ERROR`) and constructs `AviExportHandler` directly. The video handler replaces its old handler properties with `ExportSettings` and image processors. The installation code now calls `InitClient` without checking its result and fetches alarms per installation. I still need to look over the rest of the project for other `TriggerAction` callers and old PTZ names.

A test should pin down a few things. Starting and stopping recording passes the current token. The stop is triggered only after a successful start. Each `PTZRelativeDirection` produces the same pan/tilt signs as before. Continuous tilt is negated, and zoom uses the absolute multiplier. The absolute zoom scale at 0 and 1 lands on the min and max feature values. The export's camera identifier carries the entity's ID, name and installation ID.